When the map service cannot place the player's address, its location reply has no adcode, and the client throws before the location callback runs. Login then stops, and the profile is never saved. This reply should be handled. Nothing gets stored for the adcode, the callback still runs, and the player is placed in the fallback zone, the same as for any missing code.

The GetLocation coroutine parses the reply into a Users.Location. It then passes location.adcode to apiHelper.SetAdcode and stores its first two characters in PlayerPrefs under "adcode". When the field is missing it is null, so the Substring call throws and callback(location) never runs. The existing comment already admits this. I'll guard the storing with string.IsNullOrEmpty and still call the callback, so the caller carries on. The zone choice then falls back the way GetZone does for a missing code. I'd rather skip storing than write a made-up default code, which would look like a real region.

While I'm in these request coroutines, I'll also dispose each UnityWebRequest once it has been handled: in GetLocation, in the saveuser post and in the RtnResult one. A test should send an address the service cannot place. It should then check that PlayerPrefs "adcode" stays empty, that "_id" still gets set, and that the server records the profile under the south zone. The south zone is probably where GetZone's fallback lands, and I still need to confirm that.